The UploadCancelInfo and UploadOrderingBill operations report how many rows they wrote, but the count they return is one less than the rows the database actually changed. Callers rely on this number to confirm that the sync worked, so it should match the real affected-row total.

Both the cancel routine, which updates SD_Web_Exhibition_Material to set IsCancel, and the order-upload routine, which inserts into SD_Web_OrderDetail and SD_Web_OrderSize, start their iRet counter at -1 before opening the connection and transaction. The code in the transaction probably adds each statement's affected-row count to iRet. If so, the starting value of -1 takes one away from every total, and the caller gets a count that is one short. The fix is to start the counter at 0 in both places, so the sum equals the rows actually written.

Before I change it, I need to check whether -1 also works as a failure marker. If a catch or rollback path returns iRet without setting it, a failure would now return 0 instead of -1. That path must set its own value, and any caller that checks for -1 or tests for a positive result needs a look. The existing tests for these two operations expect the old, short counts. They should be updated so that each asserts a total one higher, which pins down that the returned number matches the seeded affected rows.